Setting a stereotype on an imported element forces the element to be treated as a property map before reading its name and checking existing stereotypes. Any element that is not that concrete kind can fail at runtime. Stereotype assignment should work for any entity the importer hands in.

In setStereotypeInternal, the diagnostic message and the duplicate check both cast rwiElement to PropertyMap before calling getPropertyValue and hasPropertyValue. The method already takes an Entity, and I expect Entity itself exposes these property accessors, which I still need to confirm in its declaration. If so, the casts add nothing except a chance of an InvalidCastException when some Entity implementation is not a PropertyMap. XMIImportUtils.addPropertyThrow already receives the plain Entity, so the same method currently mixes two styles.

I'll drop both casts and call the methods on rwiElement directly. I won't widen the parameter type or add a runtime type check, because calling through the abstraction is simpler and matches the existing addPropertyThrow call. The interface-casing mapping and getModelStereotypeValue stay as they are. A test should cover two things. First, an Entity that is not a PropertyMap should get its stereotype without an exception. Second, applying the same name twice should still add only one STEREOTYPE value.